In the exported Excel info block, the memory-size values in column O show up in the minutes:seconds time format, so they are unreadable as sizes. Only the sampling-time cells should look like times. Memory sizes should appear as plain numbers.

The sheet setup writes an info block of labels and values into N33:O38. Column O holds both the sampling times and the memory sizes, such as `oHelper.Signal.ThenRecord.MemorySize` under `Global.ExcelInfoTitleMemSizeThen`. The code sets `NumberFormat = "mm:ss.000"` on all of O33:O38, so a byte count ends up shown as a time. The existing comment even admits that every cell gets the time format. The entries are written in order with the memory-size titles last, so rows 33 to 35 probably hold the times and 36 to 38 the sizes. I still need to confirm that mapping against the full dictionary.

The fix is to narrow the time format to O33:O35 and leave O36:O38 at the default format. I could also give the sizes an explicit numeric format, but the default shows integers fine. Right alignment stays on the whole O33:O38 range, and the N33:O38 left alignment is unchanged. I'll update the comment to match. A test should export a workbook and check that O33:O35 carry "mm:ss.000" and that O36:O38 do not.